When a scheduled task has no deadline yet, the first computed execution time can land up to a whole period in the past, so a slot missed only slightly is not run. It should only count as due if missed by less than epsilon, otherwise move to the next future slot.

Without a deadline, nextExecution starts from yesterday's date plus startTime. The loop then adds executionPeriod while nextExecution - now + executionPeriod is below -epsilon. Because the period is part of that condition, stepping stops as soon as the next slot would be no more than epsilon behind now. The value left behind can therefore sit almost a full period in the past. The due check that follows wants (nextExecution - now).Duration() under epsilon. A slot that stale fails it, and a slot just missed by less than epsilon is never reached. The comment says the same wrong thing ("at most one period behind").

I drop executionPeriod from the loop condition, so it steps while nextExecution is more than epsilon behind now. The result is either a just-missed slot within epsilon, which counts as due, or the first later slot. I also fix the comment to say epsilon. The loop probably relies on executionPeriod being positive, which is worth a look. Tests should pin two cases. A startTime missed by less than epsilon should run now. A startTime missed by more than epsilon should give the next future slot, not an older one.